Disposing an ITabletEvents_EventProvider leaves every handler that is still added advised on the tablet's connection point, and the connection point itself is never released. Only removing a handler unadvises it. Disposing the provider should unadvise all sinks still attached and let go of the connection point, so that handlers stop receiving tablet events and the COM object is not held after disposal.

Today Dispose invokes object.Finalize on the instance through reflection and then calls GC.SuppressFinalize. The class defines no finalizer of its own, so that call does nothing useful. The existing comment already says so: sinks stay advised, and only the remove methods call Unadvise. Because the reflective call dispatches virtually, it reaches a finalizer override if the class declares one. I will write a finalizer and leave Dispose as it is, apart from rewording its comment. That keeps cleanup in one place for both explicit disposal and GC collection. The finalizer takes the lock on this, the same way the remove paths probably do, then checks whether m_ConnectionPoint exists. It walks m_aEventSinkHelpers, unadvising each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point.

A finalizer must not throw, so I will swallow any exception and release the monitor in finally. I still need to confirm that Monitor.Exit in finally is sound if Enter itself fails.

For the test, the fake connection point's Unadvise should record the cookie it receives instead of throwing. The test adds a single onPenData handler, disposes the provider, and asserts that the recorded cookie is 1. That value probably depends on what the fake's Advise hands out, so I need to check it.